The textures panel pulls its user-facing strings and its locale-change notification from the resources class that sits next to the control code. The localized strings are moving into a shared localization area so that every panel reads the same table and reacts to the same language-switch event. Until this panel follows, it keeps pointing at the old location. It will either stop building once that location goes away, or show and refresh text from a table that no longer tracks the chosen language. The panel should read all its labels, group titles, checkbox captions and tooltips from the shared localization resources, and it should re-apply them when the locale changes.

Right now the panel's constructor sets the tooltip for chkBtnEditLastMaterial from Properties.Resources. It also subscribes to Properties.Resources.LocaleChanged with a lambda that calls ApplyLocalization. ApplyLocalization then fills in the group box titles (groupBoxTextureMap, mat_default_settings_group), the checkbox captions (chkBtnEditLastMaterial, chkProportion, chkRealWorld, chkUseExistingMat, chkReplaceExistingMat, chkKeepNameNewMat, chkShowDialog), the width and height labels, and four tooltips. Every one of these lookups uses the unqualified Properties.Resources, so inside the Prinotix.Manager.Controls namespace it most likely resolves to a resources class local to this assembly.

The string resources are being consolidated under a Localization namespace, and the other changed files probably move the keys there, along with the LocaleChanged event. Once that happens, the unqualified name either fails to resolve or binds to a leftover class that nobody raises LocaleChanged on. The second case is worse than a build error. The panel would compile, but it would stay in the startup language when the user switches locale.

I'm going to qualify every reference as Localization.Properties.Resources. An alternative is a using directive or an alias at the top of the file. But a plain using would clash with, or silently lose to, any local Properties namespace that still exists for other resources such as images. Spelling out the full path at each call site makes the choice unambiguous and matches how the key names already read: TexturesPanel_*, MaterialsPanel_*, ConvertImages_*, MergeOptions_*. Those prefixes suggest one shared table serving several panels, which is the point of the move. I need to check that the partial name Localization resolves from Prinotix.Manager.Controls without ambiguity, meaning there is no nested Localization type or namespace closer in scope.

Two things need care. First, the event subscription and the string lookups must point at the same class. If I changed the strings and left LocaleChanged on the old class, the handler would never fire for the new table. Second, the constructor sets chkBtnEditLastMaterial's tooltip directly, outside ApplyLocalization, so it is not refreshed on a locale switch. That behaviour doesn't change here. It only needs its source updated so the initial text comes from the right table. I also need to confirm that all the keys used here exist under the new resources with the same names, especially the ones borrowed from other panels, such as MaterialsPanel_UseRealWorld and ConvertImages_Width. The designer file for this control may also assign Text from the old resources. It probably needs the same treatment, and I should look at it.

Everything else in the constructor stays as it is: the texture and scene event hookups, the ParentChanged handler, and the manual RealWorld_CheckedChanged call. The lambda subscription is still never detached, and its lifetime is the same whichever class owns the event. Other controls in this assembly probably reference Properties.Resources the same way, and they should be moved in the same pass so there is no mix of old and new sources.

A test should construct the panel, raise the locale change through the localization resources, and assert that groupBoxTextureMap.Text, a checkbox caption and one tooltip now match the values for the new culture. A build-level check matters too: no remaining reference in this file should resolve to the old resources class.